While shapes are selected, the key that should finish the text edit in progress and then open the first selected shape's text for editing does not work yet. It should commit the current edit first, then start editing the shape's text as a keyboard-triggered edit, so keyboard users can move between shapes' text.

The key handler for selected shapes, 譴, handles Escape and a few other keys. Another part of the same partial class now has ConditionalRunAsync. It awaits the editor's commit (鴄), asks ShapeSelectionHelper about the first shape of the selection, and only then begins an edit. It calls 鼐, 鯾 and 鲁, which this part does not yet define. I add them here as small private accessors that go through GetView() each time rather than caching anything, so they always see the window's current controller and selection. 鼐 casts Controller.Editor() to EditController because the commit wrapper lives on that type. 鲁 passes EditTrigger.Key, so the new edit is recorded as started from the keyboard, not by typing or a double click. I also add a 鯾(UiJob) overload that confirms through ConfirmAsync with CancellationToken.None, since a key press has nothing to cancel it.

The commit has to finish before the shape check runs. Otherwise the check would see the state from before the commit. Indexing 鯾()[0] assumes the selection is never empty while this handler is active. That probably holds, but it needs a look. A test should pin down three things: the commit always runs, the edit begins only when the helper accepts the first shape, and the edit's trigger is Key.